The work robot hit-pose test sits in EnemyAnimationTableTests. That class is otherwise about enemy animation tables, such as the Squeept flip. The work robot test checks behaviour: which hit pose a robot facing left plays depending on which side Samus is on when it is shot. Because it lives in the animation-table tests, that file has to pull in audio, Samus, artwork, pose, projectile, spatial and work-robot namespaces it otherwise has no use for. The test should move to the enemy behaviour tests, where it belongs, and keep checking exactly what it checks now.

EnemyAnimationTableTests holds animation-table checks like the Squeept one that asserts SqueeptAction.Flipped. It also holds AShotWorkRobotFacingLeftPlaysThePoseForSamussSide. That test builds a RoomEnemyPlace with 100 health at (100, 100) and a SamusState made from uninitialised dependencies. It then calls WorkRobotBehavior.ResolveWorkRobotShotAfterCommon twice. With Samus at x 50 it expects FacingLeftShotSamusAhead, and at x 150 it expects FacingLeftShotSamusBehind. That is a test of the behaviour resolver, not of an animation table. Because of it, this file carries the Audio, WorkRobots, Samus, Samus.Artwork, Samus.Poses, Samus.Projectiles and Spatial usings, plus its own private Uninitialised<T> helper.

EnemyBehaviorTests is the natural home. It already tests built enemy behaviour, such as the Kzan bottom position. It already uses RuntimeHelpers and Spatial, and it already has an identical private Uninitialised<T> helper. So I am moving the test rather than pulling the helper out into a shared class. Each file keeping its own one-line helper is fine, and a move needs no new type. In EnemyBehaviorTests I add the Audio, WorkRobots, Samus, Samus.Artwork, Samus.Poses and Samus.Projectiles usings.

In this file I delete the test, the helper and the usings only it needed. I keep System.Reflection, RuntimeHelpers' namespace, Compatibility, Enemies and LavaJumpers, because the remaining tests may still use them. I'll check that nothing else here uses Spatial or Uninitialised before dropping them, or the build breaks. The moved test stays word for word: same positions, same two assertions on state.Playback.PlayingSegment, and the same doc comment. That way it still pins down that a left-facing robot picks the "ahead" pose when Samus is to its left and the "behind" pose when she is to its right.